The robot boss misbehaves in three ways. It fires more and more often over a fight, because every time it reaches a patrol point another firing loop starts and none ever stops. While turning toward the player its body leans or tilts oddly instead of staying upright. And once all its guns are gone, hits during the few seconds before it disappears award the score, star reward kill and explosion again. The robot should fire at one steady rate, turn upright toward the player, and give its reward exactly once when destroyed.

Right now, each time the robot reaches a point in RobotPath, the arrival code picks a new random destination and calls StartCoroutine(ShootingFreaquency(0.3f)). That coroutine fires a volley and then restarts itself for as long as mbAlive is true. Nothing in this class ever sets mbAlive to false, so every loop runs until the object goes away, and each arrival adds one more. The fire rate grows with the number of points visited. DestroyingGun checks only that GunPointList is empty, so each later call from TriggerPress or RobortLifeReduce during the 3 s before Destroy runs the whole reward path again: UpdateScoreForLevel(3500), the star reward, and BlastingEffect.

For firing, I don't want to rework the coroutine. I'll add a mbFiring flag so the loop starts only on the first arrival. The alternative is to keep a Coroutine handle and stop and restart it on every arrival. That would reset the timing on each arrival and adds more state, and one self-restarting loop is all we need. One catch: disabling the GameObject kills its coroutines but leaves the flag set, so a re-enabled robot would never fire again. I'll clear mbFiring in the same enable-time setup where mbAlive is set to true, which should be OnEnable.

For destruction, I'll guard DestroyingGun with mbAlive and set mbAlive to false as the first step inside the guard. That gives a single-fire reward, and it also ends the firing loop, because ShootingFreaquency already tests mbAlive before it restarts. Now the comment in that coroutine is true, since DestroyingGun is what clears the flag. I'll leave agent.Stop() and the 3 s Destroy as they are.

SmoothLooAtrotation builds a quaternion with LookRotation and then zeroes its x component. Zeroing one component of a quaternion doesn't remove pitch cleanly. It leaves a non-normalized rotation that still mixes axes, so the body tilts whenever the target is above or below it. The correct fix is to flatten the direction vector, setting y to 0, before calling LookRotation. That gives pure yaw. The Slerp with 10 * Time.deltaTime stays the same. One edge case: if the player is directly above the robot, the flattened vector is zero. LookRotation then probably logs a warning and returns identity. That's unlikely in play, but worth remembering.

For the tests, the robot scenario should collect every bullet seen over a long window and check that the total stays within what one loop can produce, at most one volley of two per cycle. It should also call RobortLifeReduce and TriggerPress again after destruction and check three things: the level rewards are still 3500, the kill count rose by exactly one, and the agent is stopped. After that, the level should still complete normally.